When a credit note is made from an invoice, or a saved invoice or purchase order is opened, the shipping time combo does not show the stored shipping time. That field comes out blank or mismatched. Each of these screens should pick the matching entry from the time list, the same way the invoice date time is already picked.

Several detail forms fill cboShippingDateTime from a ShippingDate. One does it with aInvoiceInfo, another with oInvoiceInfo, and the purchase-order form with pPO. Those calls format the time as "HH:mm" or "HH:mm:ss". The date-time combo next to them is set with "hh:mm tt". That suggests the time list's values are in the 12-hour "hh:mm tt" form, so a 24-hour string probably matches no entry. The purchase-order comment even admits that what shows then depends on SetComboBoxValue. Changing the list format would touch every form that uses the list. Sending the shipping time in the same "hh:mm tt" form as cboDateTime fixes it at the source. Afternoon times are one case that shows the bug, because "HH" and "hh" differ after noon as well as in the midnight hour.

For tests, I'll extend the saved-invoice test to assert that cboShippingDateTime's text equals the date formatted "hh:mm tt". I'll also add a credit-note test that clicks barButtonItem11 and binds an invoice, closing the add-salesperson dialog that the invoice's salesperson 0 opens. It then asserts that the combo's EditValue is exactly one row of GenerateTimeDataTable.